When an object has an empty rn but a dn, rn is filled with the text after the last slash of dn. That breaks for dns whose last segment has slashes inside square brackets, such as an interface name like "[eth1/1]": only the tail after the inner slash survives. The fallback should return the whole last segment, with bracketed slashes kept, both when writing and when reading XML.

Today both WriteXml and the "rn" case in ReadXml derive rn with Regex.Replace(dn, "^.*/", ""). That greedily strips everything up to the final slash, wherever it is. For a dn such as "sys/phys-[eth1/1]" it gives "1]" rather than "phys-[eth1/1]". The same expression appears in many Aci classes, so every one of them needs the same fix, on both the read and write paths. Splitting on '/' and taking the last piece has the same flaw. So I keep it a single replace and make it bracket-aware: a .NET balancing group pushes on '[' and pops on ']', and a conditional requires the stack to be empty before the '/' that ends the match. Backtracking then settles on the last slash at depth zero.

Edge cases: if there is no top-level slash, nothing matches and rn is the whole dn, which matches the old behaviour for slash-free dns. A stray ']' or an unclosed '[' stops the match from reaching any slash after it, so only earlier top-level slashes count. The read path still depends on dn coming before rn, and that stays as it is. Tests should cover a plain dn, a bracketed segment with an inner slash, nested brackets, a dn with no slash, and a round trip through WriteXml and ReadXml.